Both error-log writer overloads end by wrapping the result of SaveErrorFile in an if/else that returns true or false. This is verbose and obscures intent. The cleanup should leave behaviour unchanged while making the methods easier to read, in line with the style tidy-up happening across the project.

Both overloads, the one that adds a "Data Values" line and the one without it, build a message in sbMessage and pass it by ref to SaveErrorFile. The path is logFilePath plus a backslash plus ProviderComplaintsInternalMVC.log, and the third argument is true. Each then uses an if/else to turn the bool result into return true or return false. That branch adds nothing, so I can return the SaveErrorFile result directly. The ref argument, the path concatenation and the doubled-separator comment about ErrorPath all stay as they are.

Because this is a pure refactor, behaviour should not change. SaveErrorFile still returns false only on IOException, and other exceptions still propagate unchanged. I'm leaving the path building alone, although Path.Combine would be tidier, because changing it would alter how a trailing backslash in ErrorPath is handled. A test should check that each overload returns true on a successful write and false when an IOException occurs.